The compound-file (OLE structured storage) class is named just `k`. That makes the encrypted-package code, the Excel file handler and the tests hard to read and search, and it invites collisions in the global namespace. Give it a descriptive name, and update every caller so the project still builds and behaves the same.

Right now the class that reads and writes OLE compound files is `k`. Callers in the encrypted-package code reach it through `global::k` because a plain `k` is too ambiguous to resolve safely. Here that means `IsCompoundFile`, constructing storage from `A_4` or `null`, and the `AddDataSpaces` parameter. The Excel file handler stores it in a field, passes it to `InitializeStorage`, and creates it for save and load. The tests hold it in locals of type `k`. A one-letter global type is easy to shadow and impossible to grep, so I'm renaming it to `CompoundFile`. Once it has a real name, the `global::` qualifier is no longer needed.

I'm doing a plain rename rather than adding an alias or a wrapper. A wrapper would leave the cryptic type alive and add a layer that gives nothing back. The members stay as they are: `Read`, `Write`, `HasStream`, `AddStream`, `GetRootName` and the static `IsCompoundFile` overloads. The class declaration itself and any other references in files I haven't edited still need the same rename. I also need to check that no other type in the project is already called `CompoundFile`. Local variables such as `kVar` can keep their names, since they are only locals. Behaviour is unchanged, so the existing compound-file, BIFF reader/writer and stub tests should pass as they are once their type names are updated. They already cover the round trip, the DIFAT chain case and reading a LibreOffice file.